StoryBox has no way to change project details or program preferences from inside the app. The project's title, author, publisher, word count goals, smart quotes and similar options cannot be edited. Program-wide settings such as the document font, first-line indent, spacing, autosave interval, default document views and macros cannot be edited either. Users want a Project > Settings... dialog and a Tools > Preferences... dialog. Changes should be saved and should reach views that are already open, such as the editor font, the indent and the Insert Macro menu, without a restart.

The settings accessors in Program are uneven for what a Preferences dialog needs. DefaultLineSpacingRule's setter raises DefaultLineSpacingChanged, but paragraph spacing before and after each write their own setting and notify no one. SBMacros has only a getter, which lazily fills mMacros from the "macros" setting, so nothing can replace the list. DefaultDocumentView can only be read. If Preferences.Apply writes through Program, the open views can react through events, which is how indent and line spacing already work.

For paragraph spacing I replace the two setters with one method, SetDefaultParagraphSpacing(before, after). It writes both settings and then raises DefaultParagraphSpacingChanged once. Keeping two setters that each fire an event would give listeners a half-updated pair and reformat twice. I still need to confirm the event and its parameterless delegate exist, and to move any existing callers of the old setters over. For macros I add a setter that replaces mMacros and writes "macros" as name=value lines joined by "\n". Updating the cache matters: the getter only reparses when mMacros is null, so a write alone would leave the menus stale. The format has to match what the getter parses, and that needs a look. A macro value containing a newline, or a name containing '=', would probably not round-trip. The Select call also needs System.Linq in this file. SetDefaultDocumentView is a plain write, because nothing open depends on it.

Elsewhere, the main form gains the two menu entries. ActiveId gets a guard against a view with no BaseDocument. The tests should pin these behaviours: a title and daily goal set in Settings survive closing and reopening the project and show in the progress bar and window title; Preferences raises the indent event; the font reaches an already-open editor; a newly opened document's Insert Macro menu lists the new macro.